When reading a meter, the Total column shows the sum of the two tariff values without the meter's scaling applied, so it disagrees with the real reading. Also, the read and close buttons stay clickable during a read, which lets a second read or a close start mid-session. The Total should be scaled correctly, and those buttons should be unusable until the read finishes.

Right now the read handler sets the wait cursor, does the handshake, and loops over the rows. For each row, Total is built by adding the two strings returned by GetDetailData_DLMS, str1 and str2, as decimals, then appending the unit. There is a scaler in scope, but the sum never uses it, so Total shows the raw register value while the unit implies scaled values. I'll multiply the decimal sum by 10 raised to scaler. That means casting Math.Pow's double result to decimal. It's exact for the usual small integer exponents, including negative ones. A test should check that a negative scaler moves the decimal point and that a zero scaler leaves the sum unchanged. I still need to check whether Total_1 and Total_2 get the same scaling, so the three cells stay consistent.

Nothing stops the user from clicking btnReadMeter again, or btnClose, while the COM session is open. I'll disable both at the start of the try block. I'll enable them again in the finally block, after ResetMeter and CloseCom, so every exit path restores them, including a failed handshake, Stop, and exceptions.